The game's startup code does not build. Several nested state classes inside GameFSM, including OnlineInitState, are declared in more than one file without being merged into a single class. The online start-up flow also still calls the online manager by an old name, FENLAREXOnlineManager, while the manager class is now GFFOnlineManager. The online initialisation coroutine needs to compile as part of one OnlineInitState. Its behaviour must stay the same: the offline fallback, the GameSparks wait with a timeout, login, device registration, maintenance handling, save-game conflict resolution, and ban and clan lookups. Start-up has to proceed as it did before.

This file holds the long online start-up coroutine for OnlineInitState. It checks whether online is activated and whether internet is available, waiting out a check that is still running. It initialises the online manager, then waits for GameSparks up to OnlineInitState.MAX_TIMEOUT seconds of frame time. Next it handles platform sign-in, logs in either as maintenance admin or through Facebook and device authentication, and registers the device. After that it settles save-game conflicts, clears a forced maintenance update, and finally fires the ban lookup and GetMyClan. Every online-manager call in the coroutine goes through FENLAREXOnlineManager, and the nested class is declared as a plain, non-partial class marked [Serializable].

There are two reasons it fails to build. First, OnlineInitState and its sibling states (DownloadContentState, CityState, RestartState, OnlineInitForMaintenanceState) are each spread over several GameFSM files. A non-partial nested class declared twice is a duplicate definition. Simply adding `partial` is not enough either: [Serializable] does not allow multiple uses, so if more than one part carries it, the merged class gets a duplicate-attribute error. Second, the manager type is now GFFOnlineManager, so every FENLAREXOnlineManager reference, both instance and static ones like PerformingMaintenance, fails to resolve.

I am making this part of OnlineInitState partial and dropping its [Serializable] here. I am doing the same for the sibling classes, keeping the attribute on at most one part. There is also a third, complete OnlineInitState elsewhere for a device-login flow. It relies on helpers that exist nowhere, so I am fencing it behind an ONLINE_INIT_DEVICE_LOGIN define rather than deleting it. That keeps the partial parts as the built version. I considered merging everything into one file, but that would churn far more code than is needed to compile.

I am also renaming the coroutine from OnEnter(object data) to a parameterless OnlineInitialization(). The data argument is never read in the body. A bare OnEnter in one partial part also risks clashing with, or being confused with, the state's own enter hook in another part. Whatever enters the state now has to start OnlineInitialization explicitly. I still need to look at where OnlineInitState's Enter lives and make sure it starts this coroutine. Otherwise start-up would stall, because every exit path is supposed to reach ContinueInitBoostrap. I will move the static event OnOnlineInitialized out of the file where it is currently declared. It needs to be declared exactly once within GameFSM, and I have to confirm its remaining declaration and subscribers still compile.

Apart from the renames, the coroutine body stays as it is. The offline branch still yields one frame before continuing. The already-initialised case still starts with onlineInitFinished set to true, so the wait loop is skipped. The maintenance path still uses the device identifier plus gamePWD. The forced-update loop still has no timeout. I am not changing any of these here; this work is limited to making the start-up code build with the same behaviour.

A test should first confirm the project compiles with each nested state defined once. It should then confirm that entering OnlineInitState starts the coroutine and reaches ContinueInitBoostrap in three cases: online deactivated, internet unavailable, and GameSparks never becoming available before MAX_TIMEOUT. A normal online run should log in, register the device and end with Clan.RequestRunning cleared once GetMyClan calls back. A maintenance run should call AuthenticateAsAdmin and skip device registration.